Several test classes each carry their own private copy of the same helpers. One posts to the server with the signed-in user's bearer token and reads the user's records back. Another finds the numbered element beside a label on the screen. The copies have drifted apart. Some check the reply status and some do not. Some use Newtonsoft and some use System.Text.Json. Some find the element after a label in their own way. I want one shared way to make a signed server call, read records back, and find the control beside a label, so that the tests behave alike and are easier to maintain.

In this test class, a private Post builds an HttpClient, sets the Bearer header from DFMAuthManager.Instance.DFMAccount.Properties["access_token"], and posts to CynenoFixture.ApiRoot plus the route. It asserts that the status is a success and returns the body. ServerRows then deserializes that body into List<Row> with Newtonsoft. Other test classes repeat this logic in slightly different forms. One sends an HttpRequestMessage and deserializes with System.Text.Json using web defaults. Another, FromServer, never checks the status. The copies are the real cause of the drift: a failing call shows up as a cryptic deserialization error in one class and as a clear assertion in another.

I'll move the version that checks the status into the shared test helper class, where Tap, Type and SyncNow already live. It becomes a public ServerPost, paired with a generic OnServer<T> that uses Newtonsoft. That way every caller gets the status assertion with the route in its message. The other test file already has a private OnServer<T> that syncs twice before reading. Its name would clash with the shared one, so I'll rename it SyncedOnServer<T> and have it call the shared OnServer<T> after the two SyncNow calls. Its call sites keep the sync-first behaviour. Beside moves to the shared class unchanged, because a third class has a ToggleAfter that only looks at the next line after the label. Its calls become Run("toggle " + Beside("Show checked", 1)). Beside keeps searching forward until it finds a numbered line.

In this file, EditOnServer calls ServerPost with the edited JSON, and the three ServerRows calls become OnServer<Row>. Row stays local because its shape is specific to these tests. Switching the other file from System.Text.Json to Newtonsoft could change how property names match. Newtonsoft matches names case-insensitively by default, so it should still fill Item and ItemTag, but those types probably need a quick look. The now-unused System.Net.Http.Headers, System.Text.Json and Regex usings go away from the classes that no longer need them.

Nothing about the product changes, so the existing tests are the check. The milestone, edit and category tests here should still read the right descriptions from ItemSelect and ItemTagSelect. The habit test should still toggle "Show checked" and find its history rows through ItemHistorySelect. If a server call fails, it should now fail with the route and status in the message.